Creating a VipInfoBLL should not reach the backend. The plugin scan creates these objects only to read PluginName, yet the constructor already asks Config.isXnProduct() and builds a VIP operation object. That makes the scan depend on a backend it does not need. The VIP-operation implementation should be chosen only when the member logic first actually needs it, and otherwise behave as now. The file should also build against the shared infrastructure helpers instead of the JalviNo.eShop BaseLib namespace, and against the current member model property names.

Today the VipInfoBLL constructor calls Config.isXnProduct() and stores either an XNVipOperation or a VipOperation in the vipOperator field. Every construction therefore consults the product setting and builds an operation object, even when the caller only wants metadata. The plugin scan is such a caller: it only reads PluginName. Any member-management plugin that holds a VipInfoBLL as a field then pulls in the backend during discovery, which is slow at best and fails outright when nothing is reachable.

I want the choice to happen on first use. I'll move the state to a private backing field, _vipOperator, and turn vipOperator into a private getter-only property. On first access it makes the same Config.isXnProduct() check and caches the result. All existing calls to vipOperator inside the class stay as they are, because the name keeps its meaning. I prefer this to adding a separate Init method that callers must remember, or to changing how the scanner builds objects. It is local to this class and keeps the "one implementation per instance" rule. The only difference is timing: a product-setting change made after construction but before first use now takes effect, and the comment should say that. There is no locking. Two threads touching a fresh instance at once could each build an operation object. That seems acceptable for UI-driven code, but I should check that no caller shares one instance across threads.

Other cleanup comes with this. The JalviNo.eShop.BaseLib using goes away, since SIString should probably come from fendeVel.Infrastructure now. The device code is moving the same way. I need to confirm that TryStr and TryDec behave the same there. The reader that fills t_rm_vip_info from a DataRow sets Vip_add, Company and Memo, which now seem to be named vip_add, company and memo on the model. I'll rename those assignments and search the rest of the file for the old casing.

A test should construct VipInfoBLL with no backend reachable and expect no exception and no backend call. A second test should confirm that the first real member operation still picks XNVipOperation or VipOperation to match Config.isXnProduct(). The existing VIP card tests should also pass unchanged.